The party-list request, and at least one other server request, decide "no internet" by matching the error header against a hard-coded message text. Every other request checks the shared no-connection error value. Detection should agree across all requests, so a change to that message cannot quietly stop NoInternet from being reported.

Right now the get-list-of-party handler casts the response to ErrorDataPacket. It reports ServerRequestErrorType.NoInternet when the cast gives null or when MsgHeadStacks[0] equals the literal "NOT CONNECTED TO INTERNET". The existing comment already says the other requests compare against CommsError.NO_CONNECTION, so these two paths agree only while the literal and the constant hold the same text. That is a coupling nobody enforces. The fix is to compare against CommsError.NO_CONNECTION directly, so there is one source of truth. I'm not adding a second check that also accepts the literal, because that would keep the duplication alive.

The null-packet case stays as it is and still maps to NoInternet. The comment gets trimmed to say just that. A sibling handler that calls delegateCallback with messages_to_remove uses the same literal and needs the same fix. A test should feed an ErrorDataPacket whose first header is CommsError.NO_CONNECTION and a null response, and expect NoInternet for both.